When a player spends crystals to finish magic production instantly, the crystal amount sent to the server may not match the amount actually taken from the player's local balance. The two must always be the same, or the local and server crystal counts drift apart.

In the instant-completion branch, `m_iCrystalNum` is read twice after the `IsSufficientAssetCost` check. The first read passes it to `UseAssetCost` to deduct locally. The second passes it to `FacilityAutoUpload.Instance.AddSyncUseCrystal` for the server sync. Between those reads the code calls `SetCompleteDate` with the current time and `pLabo.SetEmployMagic()`. Those calls probably change the facility's remaining time and may trigger a recalculation or UI refresh that rewrites `m_iCrystalNum`, possibly to zero once nothing is left to speed up. I still need to check which path touches the field. Either way, the synced value can differ from the charged one.

I could move the sync call before the completion calls. But the crystal use, magic save data and facility update are meant to be queued together after the facility state is updated, so I'd rather not reorder them. Instead I capture the cost in a local once, just before deducting, and use that same value for both the deduction and the sync. If the field never changes in between, nothing changes in behaviour. A test should finish production instantly and assert that the queued crystal use equals the amount deducted, and is not zero or a recalculated figure.